Two helpers are missing from the shared utilities module, and the bank forms (bank expenses and credits, bank branch accounts) need them. First, combo boxes whose items are longer than the control cut the text off in the drop-down list, so users can't read the full entry. Second, the decimal-only keypress filter rejects a minus sign, so a field that should accept negative amounts can't take one. A leading minus is wanted only where the caller allows it, and only once.

contDecimal already filters keypresses for numeric text boxes, with options for integers only and for the number of decimal places. It has no notion of sign, so "-" is always rejected. I'd rather not change its signature or behaviour, because existing callers depend on it. I'll wrap it in contDecimalSigno instead. When the key is "-", the wrapper allows it only if signo is true and the caret is at position 0. It also checks the text as it would be after the current selection is replaced, and rejects the key if that text already has a "-". Selecting everything and typing "-" must therefore still work. When the sender isn't a TextBoxBase, the caret counts as position 0 and the text as empty. Every other key goes to contDecimal unchanged.

For combo widths, cbxAjustaAncho measures each item's display text with the combo's font and adds the width of the vertical scrollbar. The drop-down is never set narrower than the control itself. Tests should cover "-" typed mid-text, a second "-", and "-" typed over a selection that already contains one.